The simulated tap in the scripted test runner releases the pointer in one frame, then fires the Button or turns on the Toggle between frames, then runs another frame. Unity's EventSystem fires the click during the release frame itself, so scripted runs get the timing wrong. Clicks should fire inside the release frame.

Today Click presses and releases through Pointer, which probably sets the input and steps a frame each time. After the release frame it calls button.Click() or sets toggle.isOn outside any frame, then runs Engine.Frame(). So scripts see the button act a frame late, and between frames, which a real device never does. I'll set the release with Input.SetPointer and no frame step. Then I'll pass the click to Engine.Frame as a callback, so it runs during that frame the way the EventSystem's update would. I still need to check that Engine.Frame accepts an action and where in the frame it calls it. The toggle's enabled and activeInHierarchy checks now run inside the frame too, so they see the state as of that frame. Press still uses Pointer unchanged.

With the new timing, some scripts that check a panel right after a click need a short wait first. Examples are "click Pause" followed by "show PausePanel", and "click Ball" followed by "show Ball2". Those scripts need a "wait 0.1" added. A test should pin down that the pointer-up and the button's action land in the same frame. The new results tests, which rely on clicks like Next between Challenge stages, should pass with this timing.